Several wrapper methods in the sequence setup library decide whether to trace a reply by comparing the returned TotalStatus against the bare string "1". The same magic value is repeated in every method and in sibling classes, so nothing ties it to the meaning "success/acknowledged". That makes the checks hard to read and easy to get wrong when someone edits one of them. I want every success check in this class to use the library's shared named status value for acknowledgement. Behaviour must stay exactly the same: output traced only on success, and untraced otherwise.

Right now each output-returning method here calls into m_SequenceManager, traces status.XmlSerialize(), and then traces outputData.XmlSerialize() only when status.TotalStatus == "1". The browser certificate list overloads, GetBrowserApplicationCertificate, the connect path and a couple of others all repeat that literal. The guard matters beyond readability. The comments say that on a non-"1" status outputData may be unset or still hold whatever the caller passed in, so serializing it could fail. Any typo in one copy of "1" would quietly either drop success traces or serialize an unfilled reply.

The sibling classes are moving the same checks to StatusType.ACK, and they use StatusType.NACK where a result of "2" was hard-coded. So I'll use StatusType.ACK here too, and not introduce a private constant in this class. A local constant would just be a seventh copy of the same fact. Swapping the operands to the "constant == value" style one sibling uses would only be cosmetic, so I'll keep the existing left-to-right form.

The edge cases are about keeping the comparison identical. I still need to confirm that StatusType.ACK is a string whose value is exactly "1". If it were typed as object or an enum, == would either stop compiling against a string or fall back to reference equality and silently never match. With a string constant, string equality still applies. A null TotalStatus still compares false and skips the output trace, as it does today. The comments still describe the check as exactly "1". That remains accurate as long as ACK is "1", so I'll leave them rather than churn the wording. Nothing else in these methods changes: the status trace stays unconditional, and the return paths are untouched.

A test should pin down the behaviour, not the spelling. With a stubbed sequence manager returning TotalStatus "1" and a populated reply, both the status and the output get traced. With "2", another value or null, only the status is traced and outputData is never serialized, even when it is null. Running that across each wrapper in this class would catch any single method whose check drifted.